Two small spots in the launcher's runtime code are harder to read than they need to be. The setup progress estimate works out the elapsed time and then computes the same difference again inline. The update check calls its GitHub request `r`. I want both tidied so the code says what it means, with no change to the estimate, the timeouts or the update result.

In SetupProgress the code already stores `elapsed = updated - started` and tests `elapsed.TotalSeconds >= 8`. Then, inside that same branch, it computes `updated - started` a second time to extrapolate the finish time. The two values are the same, so the duplicate only hides the intent. I will use `elapsed.TotalSeconds` in the extrapolation, multiplied by `(1 - fraction) / fraction`. The comment's example, 25 percent after 10 minutes predicting 30 more, still holds. The 8-second guard stays as it is. Nothing new happens with `fraction` near zero or one, because the arithmetic is identical.

In CheckUpdate the `HttpWebRequest` is named `r`, which is easy to misread next to `response` and `reader`. I will rename it to `request` at every use: the Timeout, the ReadWriteTimeout, the UserAgent "Monado-Next" and GetResponse. The 12000 ms timeouts, the URL and the `tag_name` lookup stay the same. A reply without that key still throws.

In a related cleanup, the preset match in another file drops its `(object)` casts. That is only equivalent if GraphicsPreset has no overloaded `==`, which I still need to check. Tests should confirm that the estimate is unchanged for a fixed started, updated and fraction, and that nothing is estimated under 8 seconds.